Saving an existing buyer (Comprador) is done by deleting its row and inserting it again with the same Id. Today these run as two independent database calls. If the insert fails after the delete has already gone through, the buyer disappears from the table while the in-memory list still holds it. Saving an edited buyer should be all-or-nothing: either the row is replaced or it stays as it was. Separately, loading the buyer list opens a data reader that is never closed. Repeated reloads can leave connections or readers hanging, so the reader should always be released.

Right now `Gravar` checks `comprador.Id > 0`. If so, it immediately runs a DELETE on `SNGPC..Comprador` for that `Id_Comp` as its own `ExecuteNonQuery`, then updates `ListaGeral`. Later it runs the INSERT as a second, separate call. Nothing ties the two together. An insert that throws after the delete has already committed leaves the table missing the row. That could be a bad value, a timeout within the 120-second command timeout, or a dropped connection. Meanwhile the cached list still shows the buyer, which is exactly the silent data loss I want to close off.

I could switch the delete-plus-insert to an UPDATE. The comment, though, says the INSERT deliberately serves both new and edited records. I'd also have to look at whether anything depends on that behaviour, so I'll keep the shape. I could also use an ADO.NET transaction. I don't know whether the `db` helper exposes one or whether `GetDataReader`/`ExecuteNonQuery` share a connection, and I'd need to look before relying on that. The simplest option that sits inside this file is to send one batch. It holds `SET XACT_ABORT ON; BEGIN TRAN;`, then the optional delete, then the insert, then `COMMIT TRAN`. With XACT_ABORT on, a runtime error in the insert rolls back the whole transaction, delete included. So I build the delete into a string `excluir`, left empty for new buyers, and prepend it to the insert in a single `ExecuteNonQuery`. For a new buyer the batch is just the transaction wrapping the insert, which is harmless.

There is an edge case. The `ListaGeral` bookkeeping still happens before the database call, so a failure still leaves the cache changed. I'm not reordering that here; it's worth noting for later. The batch also still concatenates values through `Escapar`, unchanged. Since it is one batch now, a stray quote would break the whole thing rather than half of it, which is the point.

In the list-loading method, `leitor` from `db.GetDataReader(..., false)` is never disposed. I'll wrap it in a `using` so the reader is closed even when the loop exits early or throws. Whether the `false` argument means the connection is closed with the reader is something I still need to check, but disposing the reader is correct regardless. Per-row `try/catch` stays as is.

For tests, editing an existing buyer with data that makes the insert fail should leave the original row present in the table. A normal edit should result in exactly one row with that `Id_Comp`, and a new buyer should insert normally. Reloading the list many times in a row shouldn't exhaust connections.